In a student's grades tab, grouped grades (such as "Segundo corte") do not stay inside their own row of the list. Each group's header is pulled out and stacked into one shared container, so the list loses its row structure. Leaving the tab and coming back binds the groups again, which can add their grades a second time and repeat the percentage text. Each group should be one row of the grades list with its own grades inside it. Re-showing the tab should leave exactly one copy of each item. Editing a grade must still update the cell, its group average and the overall average.

When the adapter binds an `EvaluacionesAgrupadasViewHolder` while no group is open, it sets the header text. It then adds `vhAgrup.viewAgrup` into the root's `containerDetailGeneral` and makes that view the `currentParent`, so the sub-items that follow go inside it. The group view is the RecyclerView row's own view, so adding it elsewhere takes it out of its row. The `PromedioParametro` branch calls `Append` on `vPorcentajeAgrup`, and nothing clears the group's `containerDetailGeneral` first. A rebind, such as clicking `tabs#1` and then `tabs#0`, therefore adds the sub-items again and repeats the title text. The cause is that binding assumes a fresh view every time, while the RecyclerView reuses views.

The fix I want keeps the group view as the row. In the header branch I only set the title, switch `currentParent` to `viewAgrup`, and call `RemoveAllViews` on its `containerDetailGeneral`, so each bind starts empty. The percentage title is assigned with `TextFormatted` rather than appended. I prefer this to tracking which groups are already filled, because a recycled holder may come back bound to a different position. One thing needs care: sub-item inserts are posted with `RunOnUiThread` and read `currentParent` only when they run. The clear must happen in the bind itself, before those posts run, so it does not wipe items that have just been added. The view holder also gets a `clickNota` field that records the click given at the last binding, which probably lets a rebind replace the old handler instead of stacking another. The comments that point to "line 168" should describe the end of the case instead.

In the attendance fragment, a spinner handler was subscribed on every load, so I remove it before adding it again. `SetAdapter` moves onto the UI thread. The stored value is split on the first bar only.

The tests have to follow the new view tree. The group becomes row `notas_lst#1`, and its items are addressed by row, so "Segundo corte" is `vConceptoDetalle#1` and the second grade is `vNotaDetalle#1.1`. The test should check that editing "Quiz 2" shows 4.2, that the group average becomes 3.6 and the overall average 3.64, and that a second edit gives 3.39. After the tab round trip it should check that "Taller 1" sits at `vConceptoDetalle#0.2`, that `#0.3` does not exist, and that the flagged 2.5 grade still shows its toast.